The main window's maximize button is misspelled as "maximazeBtn" in its field and click handler, and a few other names are misspelled too (such as "faceboolBtn_Click"). This makes the UI code harder to read and search. Fix the spellings without changing behaviour, and keep the window tests passing.

The main form declares its maximize button as maximazeBtn. The localization setup sets its skins and tooltip through that name, and its click handler is maximazeBtn_Click. I'm renaming the field to maximizeBtn. The handler and any designer wiring for it need to follow, probably in the designer code. If the field name and its references drift apart, the build fails, so the rename has to be applied everywhere at once.

The test that toggles maximize reaches the private field by reflection, through Field(m_wnd, "maximazeBtn"). A string lookup like that is not caught by the compiler, so it has to be updated by hand. Otherwise the lookup probably fails at runtime and the test breaks for the wrong reason. After the rename the test should still show the same behaviour. One click fills Screen.PrimaryScreen.WorkingArea.Size. A second click returns the window to MinimumSize, and the owned ItemsManagerDlg ends up at a different location than it had while maximized.